The peripheral connection state is now split into finer states, and there is no longer a single "connected" state to check. The reader firmware updater must still refuse to start without a reader. It must also report correctly in its error dialog whether the reader is connected, and notice when the reader comes back after an update.

Today PeripheralUpdater checks `PeripheralState.Connected` in three places. Before updating, it returns false unless the controller is in that state and a peripheral was read. After a failure, it passes that state to `ShowUpdateError`. In the state handler, it completes `reconnectTcs` when `args.CurrentState` equals it. Other consumers now test finer states: the status bar checks `IsInState(Ready)`, the service function view checks `IsInState(WithComponent)`, and PeripheralService refreshes its cache on `CurrentState == NoMedium`. So the updater should use the base state, `NoMedium`.

For the precondition and the error dialog I use `IsInState(NoMedium)`. It probably also covers the more specific states once a medium is present, though I still need to confirm that. For the reconnect signal I compare `CurrentState == NoMedium` exactly, as PeripheralService does, because a freshly rebooted reader should first report that state. I should still check that the state machine never skips straight past it. A test should drive a full update over the fake serial link and assert that it finishes only once the reader reports back.